The Load and Save routines wrap their UnicodeEncoding instances in redundant explicit casts to Encoding when constructing the StreamReader and StreamWriter. This is noise that makes the code harder to read. Tidy it so it reads naturally, with saved files and loading behaving exactly as they do now.

Right now both the reader in the load path and the writer in the save path are built with a new UnicodeEncoding that is cast to Encoding first. UnicodeEncoding already derives from Encoding, so the cast changes nothing: the StreamReader and StreamWriter constructors that take a Stream and an Encoding are chosen either way. The cast is only clutter, probably left over from earlier code, and it makes readers wonder whether a different overload is meant. I am dropping the cast and not switching to Encoding.Unicode. The static instance would also produce UTF-16, but keeping the explicit constructor makes it obvious the bytes stay the same. The comments saying Save and Load must use matching UTF-16 still hold.

Nothing else changes. The stream is still rewound to position 0 before reading, and the writer still flushes. Other call sites with the same cast pattern may be worth a look so the style stays consistent. A round-trip test should check that a list saved by Save loads back unchanged. A second test should check that a file written before this change still reads correctly, which confirms the encoding and byte-order mark behave as before.